This file no longer matches the current result enumeration. It still compares remote assistance outcomes and feature-install outcomes against a member name that is not in the unified set. It should build and behave the same way as the sibling instruction files that were moved to the normalized result names.

Right now the remote assistance finish handler switches on e.Action.eResult. When the case matches eActionResult.OK, it builds a RemoteAssistanceActionOutputResult from the RDPInitialProgramRestrictions and invitation properties. The feature-install completion check tests InstallFeatureAction.eResult against the same OK name before it sets FeatureInstallSuccess to false. The sibling files have already moved from SUCCESS/FAIL/Failed and Completed/DONE to Success, Error and Done. So OK is probably no longer a member, and this file is left out of step. The fix is a plain rename to eActionResult.Success in both places, keeping the same meaning: success builds the output, and anything else is treated as a failed install.

The comment above the switch mentions OK or Error. I'll look at whether the rest of the switch needs to change too, for example an Error case or any use of eActionState in this file. A test should confirm that a successful action still returns the populated output, and that a non-success install still sets FeatureInstallSuccess to false.